When part of a show is sliced out of its captured choreography, the wave2 and sweep blocks that fall inside the window keep their absolute show columns. Everything else in the slice is rebased to the window's own columns, so these blocks end up misplaced. They should be rebased the same way.

Inside ExistingChoreography.Slice, FxSpans are clipped to the window and rebased, and wave-control columns are stored as c - first. Wave2Blocks and SweepBlocks are different. Any block that touches the window (OccupiedEndCol or EndCol ≥ first, StartCol ≤ last) is cloned whole, and its StartCol and EndCol stay in show coordinates. A block at 150..159 in a window of 100..299 therefore claims columns 150..159 of the stretch instead of 50..59, and anything reading the slice's local columns puts it in the wrong place.

The fix is to keep cloning whole and subtract first from both StartCol and EndCol on the clone. I am not clipping the blocks the way spans are clipped. A block is a unit, and the existing comment already chose "cloned whole". The edge case is a block that begins before the window: its StartCol goes negative. I will note that in the comment. Code that consumes the slice probably needs a look to make sure it tolerates a negative start.

The test builds one Wave2 block at 150..159, slices 100..299, and expects (50, 59).